Nothing in the game's network tests covers a depleted stamina point coming back on its own. A recovering point counts down on the client; when it is due, the client should ask the server for the times and the stamina again, and the main screen's stamina label should show the new count. That path needs a test so that a regression there shows up.

Today the network tests cover mail and error replies but not the stamina timer. The client counts a recovering point down through iSevTime, and when the point is due it sends 12901 for the times and 61 for the stamina, then shows the point. I want a fact that drives this end to end. It sets the server-side stamina, Me.Coins[3], to 1. It puts Me.EnergyFrom at now minus the vitality_recover step from GameData.baseConfig, plus two seconds, so the point comes due shortly. It calls GameLogic.RefreshAllTime so the client picks up the new clock. Driving the timer directly would skip the requests I actually care about, so I go through the real refresh.

The test then waits up to 60 seconds for GameData.me's Vitality count to reach 2. After that it waits up to 5 seconds for CMainWorld's laber_Physical text to start with "[ffffff]2/". If that wait fails, the assertion message is the label text, so a mismatch is easy to read. The stamina has to be restored whatever happens, because other tests share this player. A finally block sets Me.Coins[3] back to its old value, calls GameLogic.GetAllMoney and waits for Settled. The test first waits for Settled before it starts, so no earlier request is still pending.